The apartment container code is hard to follow because several names say something other than what they hold. The variant generator collects new apartment containers in a list called `newDoubles`. The area calculation calls per-step lengths "scale", right next to the real `cell.Scale`. A private corner-steps helper's name does not say it is the top counterpart of `BottomStepsForCorners`. One array is named `UULL`, and a doc comment misspells Revit as "Revis". I want clear, accurate names everywhere, with no change in behaviour, so the geometry code can be read and reviewed safely.

The variant generator builds a list of `AptContainer` objects, one per step combination from the `Combinator<double>`, and returns it. The list is named `newDoubles`, which makes it look like a list of numbers. A reader has to check the element type to learn it holds whole apartment variants. Calling it `variants` says what the method returns.

`CalculatePerimeterArea` has the most misleading names. For each cell it picks a horizontal step from `HorizontalStepsDic` and a vertical step from `VerticalStepsDic`, using a modulo-safe index. It multiplies the two together and then by `cell.Scale`. The two step values are called `scaleX` and `scaleY`, so the product reads as three scales. In fact it is two step lengths times one scale factor. Renaming them `stepX` and `stepY` makes the formula read as width times height times scale. The arithmetic stays exactly the same.

For the corner locations `CL` and `CR`, the steps switch calls `VerticalstepsForCorners`. That helper returns an empty list when `CellsContainer` or its `ModuleCodeString` is null. It sits beside `BottomStepsForCorners`, which takes the last row of module codes. The "vertical" name, with its odd lower-case s, suggests the wrong axis. I read the helper as the top-edge counterpart, so `TopStepsForCorners` fits. I'll confirm that against its body before renaming. The method is private, so only call sites inside this class need updating, and I expect the switch to be the only one. Inside `BottomStepsForCorners`, `UULL` tells a reader nothing. It is just the module code string split on commas, so `moduleCodes` is the honest name.

The doc comment on `RevitFileName` misspells Revit, and I'll fix that at the same time. I could instead leave the names and add comments explaining them. Comments next to a wrong name still leave the wrong name at every use, so renaming is better. I'm also not touching the logic. The known hazards stay as they are and out of scope: the modulo by zero in `CalculatePerimeterArea` when a step list is empty, and `BottomStepsForCorners` relying on at least `HorizontalSteps.Count` codes. Mixing a behaviour fix into a rename would make both harder to review. The same kind of cleanup is happening across neighbouring files, such as vague locals in the module-code flipping and the layout filter. This file should follow the same approach.

Since nothing should behave differently, tests should pin down the current outputs. Areas from `CalculatePerimeterArea` should match before and after for a few representative containers. The variant list should have the same count and the same per-variant areas. The steps returned for `CL` and `CR` should be unchanged, including the empty result when the module code string is null. A clean build also confirms that no remaining reference uses the old private method name.